The reader UI audit runs on its own private run object, while the other UI audits are moving to shared run helpers. It also cannot tell which saved history entry came from its own fixture. The reader audit should use the shared session so all audits behave the same way. It should also recognise exactly the entry it writes, and no other entry.

Right now RunUiAuditAsync creates a ReaderAuditRun and sets its Reader to this view. The output folder is named with a fresh "N"-format GUID, so one run does not overwrite another's files. I want the reader audit to build on DiagnosticsSession instead, with the view stored in its view field, and I'm renaming the entry to AuditAsync. Every caller of the old name, probably the audit dispatcher, has to be updated. I'm adding a local SettleAsync that just forwards to SettleLayoutAsync. That way the audit body can wait for layout the same way the history audit does with its idle helper, without changing every call site.

For history cleanup I'm adding a small fixture holder with an IsFixtureJob predicate. It matches a SavedJob only when Tool is "reader", Paths has exactly one entry, and that entry equals the fixture path ignoring case. It must ignore case because Windows paths can differ only in casing. A test should pin that down: a case-variant path matches, and a job with two paths or a different tool does not. The output folder naming stays as it is.